Expedition missions label their tiers Ordinary, Senior and Expert, which probably does not match the Common/Rare/Epic rarity wording used elsewhere. The tiers should use those names. A mission's type should also be kept as a plain number, probably so stored mission data stays simple and stable. Mission generation should behave exactly as it does today.

Right now `ExpeditionModel` assigns enum members straight to `item.type`. The first mission (when `currentIndex == 0`) is `Ordinary` with a `time` of 310f and `ticksStart` of -1. After that, a random roll picks the tier: `randNum < 10` gives `Expert` (about 24 hours), `randNum < 30` gives `Senior` (about 12 hours), and anything else gives `Ordinary` (about 6 hours). The enum members are being renamed to `Common`, `Rare` and `Epic`, and `ExpeditionItem.type` is becoming an int. So every one of these assignments stops compiling. Each one needs the new member name with an explicit `(int)` cast. The durations, reward logic and probabilities stay as they are.

I keep the enum as the source of meaning and cast at the assignment, rather than writing bare numbers. That way the tier names still read clearly here. The main risk is the numeric mapping. The underlying values of `Common`, `Rare` and `Epic` have to match the old `Ordinary`, `Senior` and `Expert`, or previously saved missions would change tier. I still need to check that. Any code that reads `item.type`, such as UI or the reward code, probably has to compare against or cast back to `ExpeditionType`, so those call sites need a look. A test should check that the first mission is `(int)ExpeditionType.Common` with time 310. It should also check that each random branch assigns the expected integer tier and a duration within that tier's range.